The credential-resolution code for groups and entries no longer lines up with the project's override API. It calls an override manager and a multi-override credential resolver under names the project probably no longer provides, and it tests a group's domain override against a value from an unrelated enum. The result is code that does not build, or compares the wrong thing. I want group credentials, prompt-for-credentials detection and private-key lookup to work against the current override and linked-credential APIs, with the same skip rules as today. A custom domain override should still take its domain from the group's meta information.

Today this code walks a chain of groups to build credential info. It skips a group that has no credential link, no user name, no password and no credential override. It also skips a group whose link is the pre-credentials value and that has no override. Otherwise it clones the group, and when the override carries its own credentials it resets the clone through OverrideManager.ResetWithDataSourceResolutionPreventionPurposeOnly and reads the credential info again. A second routine repeats this to decide whether the host prompts for credentials. A third finds an entry's credential override, builds a temporary credential entry from the override's link fields, and hands it to MultiOverrideManager.GetCredential with a long list of flags and CredentialResolveMode.Resolve to get a private key.

The override helpers the project actually exposes sit on ConnectionOverrideManager: GetConnectionOverride and HasOverride, which is just a null check on it. The old OverrideManager and MultiOverrideManager names are probably gone. The domain test compares newGroup.DomainOverrideType with DataSourceCommunicationImpact.CurrentExtensionOnly, which is the wrong enum. The comment beside it says the domain should come from the meta information, so the intended value is DomainOverrideType.CustomDomain. I use that value in both places the test appears.

I will point every override call at ConnectionOverrideManager. FindOverride becomes GetConnectionOverride, and the reset becomes ApplyOverride with the same mode and the same true flag. The third argument of ApplyOverride still needs a look to confirm it means what the old flag meant. The predicate the callers rely on is missing, so I add DoesNotNeedDataSourceRepositoryResolution to ConnectionOverrideManager. It is true only when an override exists, has OverrideCredential set, and has an empty CredentialConnectionID, meaning the credentials live in the override itself. That keeps the rule next to GetConnectionOverride and avoids copying the test inline into each caller. The comparisons use MiscellaneousConstant.NewPreCredentials. I add MiscellaneousConstant in this namespace so all its values but NewPamCredentials point at the existing Connection and Consts constants rather than new literals.

For the private key I replace the multi-override resolver with CredentialTypeManager.GetLinkedCredentialConnection on the temporary entry, and I reword the comment so it no longer mentions login mode. The temporary entry still carries the link ID, group, PAM credential name and credentials from the override. I should still check that the linked lookup honours all of these the way the old resolve mode did. It also needs a look whether it can return null, because the code goes straight to credentials.Credentials.ToPrivateKey(). I also switch the Kernel alias to a static using, matching the other Business files doing the same. Existing Kernel.ConnectionService calls should still resolve through the enclosing namespace.

Some edge cases need to keep their current behaviour. The prompt routine deliberately checks DoesNotNeedDataSourceRepositoryResolution rather than HasOverride in its first skip test and reads GroupDetails instead of GetCredentialInfo. That asymmetry is documented in its comment, so I keep it. An override that links to another entry now makes the predicate false, so the clone is not reset there and the code falls through to the data-source path. A pre-credentials link with an override is still processed, not skipped.

Tests should cover several cases: a group with an embedded-credential override, where the clone gets the override's values and credentials are re-read, and a group whose override links elsewhere, where no reset happens. They should check that an empty group and a pre-credentials group without an override are skipped, and that a custom domain override yields MetaInformation.Domain. Finally, the private key should come from the linked credential entry named by the override.